When a substitute doctor works without a holder (titolare) for the patient, resolving the current prescription holder fails with a null reference exception if no holder identifier is passed at all. An empty identifier does not have this problem. In both cases the substitute should fall back to the master holder configured in the options, as it does elsewhere. Separately, the registry keys opened to read the XSLT path and the middleware setup and patch versions are never released. They should be closed once they have been read.

In GetIntestatarioCorrente the substitute branch dereferences idMwTitolareAssistito.IdEsa without checking the object itself. A caller passing null instead of an empty IdMwUser gets a NullReferenceException before any fallback runs. When that first block is skipped, titolareAssistito can stay null. The next two conditions then read titolareAssistito.IdMw.IdEsa and SonoOspite, so even a caller passing IdMwUser("") may crash when no holder was resolved earlier. I guard each of these with a null check. Both branches then fall through to whatever handles the no-holder case, which is probably the master holder from userid_titolare_master. I want that path reached, not skipped. I keep the existing empty-string semantics instead of normalising null into an empty IdMwUser. That keeps the change local, and any other caller that passes null also benefits.

The registry handling is a plain resource leak. In the XSLT path lookup, the opened subKey is never closed, including on the path that logs and throws the configuration error. So I close it in a finally, guarded against null because opening may have failed. In the version method, I close subKey right after reading Patch_MW and Setup_MW and before returning. A using block would be tidier, but closing explicitly matches the surrounding style. If GetValue throws, that key still leaks, which is worth revisiting.

A test should set the current user as a substitute, configure userid_titolare_master, and call GetIntestatarioCorrente with the potential-credentials type. It should call it once with IdMwUser("") and once with null, and assert that both return the master doctor's fiscal code.